The spline interpolator is hard to read and risky to change. Its locals have unclear names like single, single1, single2, vector31 and rot1, so it is hard to tell the clamped, scaled time from the caller's raw time, or which control point is which in the Hermite and squad math. Redundant casts add noise. The spline controller that feeds it has the same problem. I want these names to state their roles, as index, offsets, control points, tangents and basis weights, with no change to any computed position, rotation or day-time blend.

The interpolator maps a caller's time in the range 0 to 1 onto Count - 3 segments starting at node 1. GetHermiteAtTime and GetPosForTime clamp to 0.99999, while SetCurrentTime and the day-time setter clamp to 0.999. Each truncates the scaled value to a segment index, gets a local t from GetNormalizedTime, and evaluates a Catmull-Rom Hermite. Rotation comes from a squad over four node rotations, from a plain look-ahead LookRotation, or from a look-ahead LookRotation combined with the squad, with x and z forced to AngleX and AngleZ. The logic is fine. The trouble is that almost every local is called single-something whether it holds an index, a time, an offset or a basis weight.

The worst spot is SetCurrentTime. There, single keeps the caller's unclamped, unscaled time for the look-ahead GetPosFor(single + 0.001f), and single1 is the segment index. Those names give no hint that the first must be captured before val is rescaled. I'll call it time and the index idx. In the day-time setter, single1 and single2 become prevOffset and nextOffset, because that is what they are: the offsets of the nearest earlier and later settings nodes from the segment start. The blend formula then reads as it means, and the existing example still holds: offsets -1 and 2 with t 0.5 give 0.5.

In the Hermite evaluator I'll name the four control points p0 to p3, the powers t2 and t3, the 0.5 factor tension, and the tangents tangentAtP1 and tangentAtP2. The four basis weights get sequential labels h00 through h30. The return expression then shows p1 at t 0 and p2 at t 1, which is what the comment claims. In GetSquad, rotPrev, rotFrom, rotTo and rotNext, plus squadFrom and squadTo, make clear which intermediate belongs to which end. I'm renaming rather than reorganizing. Pulling the repeated clamp, scale and index block into a helper is tempting, but the two clamp limits differ on purpose, and folding them together would invite a behavioral slip. Renaming keeps the change easy to review.

Dropping the (float) casts on this._nodes.Count - 3 is safe, because an int times a float is already computed in float. In GetNormalizedTime, returning the expression directly instead of through leaveTime is equivalent. In the controller, (float)((int)splineNodes.Length) becomes an implicit int-to-float assignment, and (float)i * length / 100f becomes i * length / 100f. Since length is a float, i is promoted before the multiply and the division is still in float. The controller's arrival-time accumulator becomes arrivalTime. Its spacing of one unit per waypoint still matters to the interpolator's segment math, and that stays untouched.

None of the edge cases should move. The early returns, the null-Target fallback to base.transform, the lerpActivate split between Target.position and takePosition, and both clamp limits all stay. The day-time loops keep their bounds, counting down from idx to 0 and up from idx + 1 to Count - 1. dayTime can still be null when no later node has settings, and nothing is applied when no earlier one does.

A test should pin down that results are identical. I'd check GetPosForTime and GetHermiteAtTime at 0, at interior values, and at and past 1, so both clamp limits are covered. With three points at 0.6, SetCurrentTime should land on index 2 at t 0.2. Target rotation should match for useRotate both false and true, and for UseConstAngles both on and off. The day-time blend should match with settings on nonadjacent nodes, and with no later settings node.